The zombie's idle and random-action timing code in ZombieHome is cluttered with needless casts and reads its animation-name and duration arrays through the generic, boxing `GetValue` call. I want this tidied so it reads plainly, with the zombie's behaviour and timing staying exactly as they are now.

When the idle branch runs, `nextActionTime` is set from `idleDura` times a random int `thirdRun`, with that int explicitly cast to float. The cast adds nothing, because C# promotes the int when it is multiplied by a float. In `takeSomeAction`, the code picks an index below `aAnim.Length`. It then fetches the animation name with `aAnim.GetValue` cast to string, and the duration with `aDura.GetValue` cast to float. That goes through the untyped `System.Array` API, which boxes the float and unboxes it again. Plain indexing on what are probably a `string[]` and a `float[]` gives the same values, is checked at compile time and avoids the boxing.

This is purely a readability change, in line with similar tidying in other scripts, so the logic stays the same. The index still comes from `aAnim.Length` and is used on `aDura` too, so the two arrays must still match in length. An out-of-range index throws `IndexOutOfRangeException` either way. If `aDura` were not a float array, plain indexing might not compile, so I need to confirm its declared type. A check should show that the chosen animation and `nextActionTime` come out the same for a given index.